The LCDPR entry screen in Contabilidade no longer matches the model's names for LCDPR entry types and forms of payment. It also does not match the history text check. Its mapping of entry types also no longer follows the LCDPR layout. The layout has three kinds of entry: rural revenue, expenses (costing and investment together), and revenue from products delivered against advances. It also has a "not applicable" state. When an account is chosen, the screen should show the right type, and lock the LCDPR fields for accounts that don't apply. Payment form should round-trip correctly, and the history checks should keep working.

When an account is picked, the form reads its `TipoLancamentoLcdpr` and sets `cboTipoLancamento` to match. If the account is null, or `HabilitaLcdpr` is false, or the type is `ND`, it clears the LCDPR fields and disables `groupLCDPR`. Otherwise it selects index 0 for `Receita`, 1 for `DespesaCusteio` and 2 for `DespesaInvestimento`, and makes the combo read-only. The form-of-payment property maps combo indexes 0, 1 and 2 to `DinheiroEspecie`, `ContaBancaria` and `NumerarioTransito`. The history checks call `HasText()` directly on `txtHistorico`.

The model's `TipoLancamentoLivroDigital` no longer has that shape. The new account screen lists four LCDPR choices: "Não se aplica", rural revenue, rural expense, and revenue referring to advances. It also indexes the combo straight from the enum value. The new LCDPR entry screen offers three types. The second is "Despesas de custeio e investimentos" as one item, and the third is revenue from products delivered against advances. So the old split between costing and investment expense is gone. Index 2 must mean `ReceitaPorAdiantamento`, not an investment expense. Keeping a second expense member would mislabel the third option. `ND` becomes `NaoSeAplica` and stays in the lock-out condition with the same meaning. The payment enum members are now `Especie` and `NumerarioEmTransito`, and that is a plain rename with no change to the 0/1/2 order.

For the history field, I call `HasText()` on `txtHistorico.Text` instead of the control. That probably means the string extension is the one the project keeps, and the control overload goes away or stops being reliable. This change keeps both uses the same: the save validation that warns "Informe o histórico do lançamento." and the auto-fill that copies the chosen history's `Descricao` only when nothing was typed. Whether whitespace-only text counts as empty depends on the string `HasText` and still needs a look. Behaviour should match what the control version did. The `DXErrorProvider` using looks unused here, so I drop it. I should confirm nothing in this form still refers to that namespace.

I'm not adding a separate translation layer between the old and new names. The enum is the single source, and the other new screens already use the new members directly.

The setter for the payment form still sends any non-null value that isn't `Especie` or `ContaBancaria` to index 2. That's existing behaviour, and with three members it is exact. In the type mapping, an account whose type is none of the three handled values leaves the combo index unchanged. That case can only be `NaoSeAplica`, and that one is caught earlier by the lock-out branch.

Other places that use the old member names need to be updated in the same pass: reports, the LCDPR file export, and any persisted integer values. Stored data is the risky part. If the numeric values behind the enum moved, existing accounts and entries could be read as the wrong type. That should be checked against the model and any migration. Tests should cover these cases:
- Accounts typed `Receita`, `Despesa` and `ReceitaPorAdiantamento` select indexes 0, 1 and 2 with the combo read-only.
- `NaoSeAplica`, a disabled `HabilitaLcdpr`, or no account clears and disables the group.
- Each payment form round-trips through the property.
- An empty history blocks saving.
- Picking a history fills the text only when it was empty.